With the "to end frame" ease mode, an end frame that lies before the start frame should be reached by wrapping past the last frame. Today the animation instead runs a full cycle before stopping, so it lasts too long and stops on the wrong frame.

In the AnimationEaseType.ToEndFrame branch, animDuration is frameIndex minus realStartIndex. pureEndFrame is meant to be the number of frames from the start to the end frame, and playback stops once pureEndFrame is less than or equal to animDuration. When EndFrameIndex is below realStartIndex, the current expression is realStartIndex + FramesCount - realStartIndex. That always simplifies to FramesCount, so EndFrameIndex is never used in it. Every wrapped end frame becomes a full-cycle distance, which contradicts the intent of wrapping past the last frame.

The fix is to compute the wrapped distance as EndFrameIndex + FramesCount - realStartIndex. This leaves the non-wrapping case (EndFrameIndex minus realStartIndex) unchanged, and I only update the comment to match. One edge case is EndFrameIndex of 0 with the start at the last frame, which should give a distance of 1. A test should cover an end frame before the start and check that playback stops exactly after FramesCount − start + end frames.